The avoidance move written before an EDGE operation is too far from the first feature: the auto-move offset along the feature vector is applied twice. The move should sit exactly one auto-move distance from the feature's point along its vector.

Berechne_BewegungspunktFürVWG_EDGE takes the first feature of the operation in execution order. It already returns Point plus Vector times AutoMoveDistance, together with the vector. Write_AvoidanceMove then moves the auto-move distance along that vector again. The result is an offset of twice the distance. I could stop the caller from offsetting, but the caller's offset is probably shared with other movement points, so changing it there risks moving those too. The smaller fix is for this function to return the feature's own point and vector, and to document that the caller adds the offset.

The guard for a Nothing or empty feature list still returns Nothing. Other callers of this function, if there are any, still need a look, in case they relied on the pre-offset point. A test should write an EDGE operation and check that the move's XYZ equals the point plus one AutoMoveDistance along the vector. The example program's printed move XYZ makes this easy to see.